The self-weight row in the load grid does not keep up with the System tab. Changing the slab thickness, timber density or beam size there does not update the self-weight until startup runs again. Worse, if a user deletes the self-weight row and it comes back later, it overwrites the user's own first load instead of being placed in front of it. The row numbers in the grid also stop matching the rows.

The self-weight should be recomputed whenever the System tab is applied. A deleted self-weight row should return as a new row 1, with the user's loads kept and renumbered after it.

At startup the form sets FlagInitialized and calls Validate_SystemTab. It then calls EigengewichtEintragen, AktualisiereLastfaelle and RefreshHBV one after another. Validate_SystemTab itself runs TabPage_System_Leave, sets HbvTraeger.Holzwichte from its text box and copies the beam width into the connector configuration. So the self-weight is not rebuilt when the System tab is applied. Later System edits never reach row 0 of DataGridView_Belastung. I want the System-tab apply path to write the self-weight and compute the beam every time. Then startup needs nothing after Validate_SystemTab. The density and connector-width assignments belong in that shared apply step, ahead of the self-weight calculation, so g uses current values. I still need to check that TabPage_System_Leave really ends up doing this in that order.

The overwrite has a plain cause. EigengewichtEintragen only inserts a row when the grid is empty or row 0 is the new-row placeholder. Otherwise it writes into row 0 whatever that row holds. The delete handler already clears Flag_EigengewichtGenerated when row 0 is removed, so the flag is the real signal that no self-weight row exists. The insert condition should be "flag not set, or row 0 is the placeholder". That way a deleted self-weight row comes back as a fresh row 0 in front of the user's loads.

Inserting at the top shifts every user row down, so the hard-coded number 1 in Cells(0) is no longer enough. The delete handler already has a loop that writes Index + 1 into column 0 of every non-placeholder row. I will pull that loop into a small shared routine. Both the delete handler and EigengewichtEintragen will call it. This avoids keeping two copies of the numbering rule, and it makes the explicit Cells(0) = 1 unnecessary.

Because startup now goes through the same path, I set Flag_EigengewichtGenerated to True before calling Validate_SystemTab. Row 0 of the empty grid is then treated as the self-weight slot. The placeholder check still does the insert, and the grid does not start with a spurious extra row. One edge case: I am dropping the Rows.Count = 0 guard. With the flag set, the condition reads Rows(0) directly, so this relies on the grid always having its add-row placeholder. I should confirm that AllowUserToAddRows stays on for this grid. Repeated System edits while the flag is set must keep overwriting row 0 and never stack extra self-weight rows.

The System tab parsing elsewhere still uses CSng, CDbl and implicit string conversion. Those throw on non-numeric text and depend on the culture. Switching them to ParseDbl means "4,5" and "4.5" give the same span. This matters now that the apply path runs more often.

Tests should cover three things. First, a changed slab thickness shows up in row 0: 8 cm of concrete plus a 12/22 beam at 5 kN/m³ and 1 m spacing, formatted to two decimals. Second, after deleting row 0 and re-entering the load tab, row 0 is the self-weight again, row 1 keeps the user's load, and row 1 is numbered 2. Third, a span typed on the System tab reaches the shear curve, and comma or point input both give 4500 mm.